A receipt (paragon) in the mobile app is never printed on the fiscal printer. The receipt service's print call simply refuses and reports that nothing was printed, so a cash sale done as a receipt leaves no fiscal record. An invoice, by contrast, already prints through the Posnet Thermal driver. Paying for a receipt should print it on the fiscal printer named in the settings, if one is set, with the same lines, totals and payment handling that invoices use. If printing fails, the user should see the driver's error.

Today InvoiceService has a private PrintReceipt that does the whole fiscal job inline. It refuses any communication setting other than PosnetThermal. It turns each position into a ReceiptLine, using the position name or else the product name, the quantity, the gross price and the VAT formatted with a Polish culture. It sums the lines rounded away from zero to two places. It marks the payment as cash when a TakePaymentItem is given and as "other" with the payment form's name when it isn't, and adds the customer's NIP. Then it resolves the thermal IFiscalizationService, opens communication and a connection, prints, and closes the connection in a finally block. ReciptService.PrintRecipt, meanwhile, just returns false, so receipts never reach the printer.

The cause is that this logic is locked inside the invoice service and tied to the Invoice type. The obvious shortcut would be to make ReciptService build an Invoice, or to copy the method over. Copying would create two places that could drift apart on rounding and VAT formatting, which the printer checks. So I want one shared piece that takes the plain inputs: the positions as BaseDocumentItemModel, a nullable cash amount, the payment form name, the NIP, the printer address and the communication setting. InvoiceService then keeps its PrintReceipt signature and becomes a one-line call that passes invoice.Positions, takePaymentItem?.PaidValue, the payment form name, the customer NIP and preferencesService.PrinterFiscalCommunication. That lets the Polish CultureInfo and the thermal usings leave the invoice service.

Edge cases need care. Before, cash was chosen when the TakePaymentItem was present. Now it is chosen when PaidValue is non-null. PaidValue is probably a plain decimal, so a present item always gives a value and the behaviour is the same. I should confirm that. A receipt has no customer NIP, so the receipt path passes null. Closing the connection must still happen when the driver throws.

Other parts need to change too. ReciptService.PrintRecipt should run the print off the UI thread, return true on success, and show the exception message through the dialog service before returning false. ReciptPaymentViewModel should call it after a successful save and before sending, only when PrinterFiscalAddress is set. It should pass a payment item only when PaidValue is at least ToPay, so unpaid receipts go out under the payment form instead. The service and view model doc comments need updating to match.

A test should pair a fake Bluetooth Posnet printer, set the fiscal address and PosnetThermal, pick two items into a receipt, and pay in cash with more than the total. It should then assert exactly one printed receipt with the right names, quantities and gross prices, the rounded total, the paid amount as the payment, a null NIP, and that the receipt was still sent to the back office once.